In the synchronization of movements to CONTPAQ, total-inventory documents go down the wrong path. They are not excluded from the tax lookup the way global transfers are. They also never get the "IP:InvT:EDI:" tag in TextoExtra3, because that tag is keyed to the inventory-voucher type. Total-inventory movements should skip the tax lookup and get the correct traceability tag. That is the behaviour the other synchronization paths are being aligned to.

Right now the movement sync tests TipoDocumentoPOS against TransferenciaGlobal and ValeInventario to decide whether to skip building dtDetalleTraslados. The TextoExtra3 switch writes the "IP:InvT:EDI:" prefix under ValeInventario. The "InvT" tag and the companion sync code point to total inventory being the document type meant here. In the Comercial movement sync, the inventory case loads an EInventarioTotal through LNInventariosTotales. The document sync already excludes InventarioTotal from tax totals, and another sync now routes InventarioTotal to inventory differences. So in this file, a total-inventory movement probably falls into the tax lookup and ends up with no InvT tag at all.

The fix is to replace ValeInventario with InventarioTotal in both spots. Adding InventarioTotal alongside ValeInventario is the other option, but the companion files drop ValeInventario entirely, so I'll follow them. I still need to check whether any real ValeInventario movements pass through here, because after the change they would reach the tax lookup. A test should assert two things for an InventarioTotal movement: it skips the tax detail query, and its TextoExtra3 starts with "IP:InvT:EDI:". Global transfers should still be tagged "IP:Tran:EDC:".